Merging a list of words into addresses breaks once the list gets a bit long. The binary formatting used to enumerate merge patterns reads the binary digits back as a decimal number, so any pattern index above 1023 overflows and the address pass fails. Separately, there is no upper bound on list size even though every gap doubles the work, and a pattern that gathers addresses is never chosen when the last formatted address is null. I want long inputs handled predictably: moderate lists merged correctly, very long lists returned unchanged, and every productive pattern considered.

GetFormattedBinary turns decimalDigit into a binary string with Convert.ToString, then parses that string as a decimal Int32 and formats it with placeholderString to get the zero padding. The decimal reparse is the bug. The method's own comment says inputs above 1023 overflow, because the eleven binary digits of 1024 are too large as a decimal Int32, so Convert.ToInt32 probably throws. Padding the binary string directly with PadLeft(maxLength, '0') gives the same result for small values and has no such limit. That is simpler than trying to pick a wider parse type, which would only move the ceiling.

The caller tries 2 to the power listCount merge patterns. Nothing stops listCount from growing, so the loop can explode. I'll only enter that block when listCount is greater than 0 and at most 11. At 11 the largest pattern index is 2047, which would have overflowed under the old formatting, so the two fixes go together. Beyond that limit the words come back unchanged, the same as the single-word case. I'll say this in the comment so callers are not surprised. Whether listCount counts words or gaps still needs a check before I word the comment's word count.

In the scoring step, a permutation only counted when formattedAddress was non-null and permutationCounter was positive. A pattern that gathered addresses could be discarded just because the last formattedAddress was null. I'll require only permutationCounter > 0 and guard the IsAWellFormedWebAddress call with the null check inside the tie-break instead. Tests should check that values 1024 and 2047 format correctly at length 11, that 5 at length 4 still gives "0101", that lists over the limit come back untouched, and that a pattern with a null final formattedAddress can still win on count.